When a copy of the IAP panel is destroyed, it still seems to react to store purchases, so a later purchase can try to update a panel that no longer exists. A destroyed panel should stop following the store entirely. Purchases through the remaining panel should keep working.

Panels probably subscribe to the store's purchase or coin-change notifications when they start, and nothing removes that subscription when the panel goes away. After Destroy, the handler of a dead panel would still run on the next purchase and touch its labels. In Unity that can throw or silently update orphaned components. The cleanest fix is for the panel to drop its subscription when it is destroyed, mirroring where it subscribes. I still need to check where that subscription lives. Guarding every handler with a null check would hide the leak rather than end it.

The test instantiates a second IAPTestPanel under the Canvas and runs one frame so it starts. It keeps the copy's CoinsLabel Text and destroys the copy. With UnityPurchasing.testPays set before a try/finally that resets it, it buys through the original panel and expects "Ads 10". It then asserts that the kept label still reads "0".